The show/hide helper on the building script takes a boolean named `type`, which reads like a building category, especially in code that also deals with building types. Readers have to open the method to learn that true means visible. The parameter name should say that it controls visibility.

ToggleObject(bool type) sets the building's SpriteRenderer, its BoxCollider2D, and the CircleCollider2D on its first child to the same flag. So true makes the building visible and interactive, and false hides it and disables both colliders. The name `type` tells the reader nothing about that. It also clashes with real "type" concepts nearby, such as buildPublicType on this script and typeEntered in CharacterScript. The same vague naming shows up in GameManager's satisikonlari(bool type), myTag, and temp variables. That work is being cleaned up alongside this, so I'm keeping the naming consistent across these files.

I'm renaming the parameter to `show`. It fits both the renderer and the collider assignments, and it matches the name chosen for satisikonlari. Splitting the method into Show and Hide is an option, but it would mean touching every call site for no gain. A parameter rename is local: callers pass the value by position, so nothing else needs to change and behaviour stays the same. A check that it still compiles is enough. A test only needs to pin down that false disables all three components and true enables them.